When the startup process constructor fails during app loading, the loading view's continuation crashes on first use of the null startup process. Instead, the user should see a clear message that the application failed to load, with support contact details, and the loading window should close.

The loading view builds `applicationStartupProcess` inside a `Task.Run` off the UI thread, wrapped in a try. If that constructor throws, the field stays null. The `ContinueWith` callback then calls `StartupProcess_Step1_LoadDeviceSettingsDB_and_CheckForUpdates` on it regardless, so the failure shows up as a null reference rather than anything the user can act on. The comment already admits the continuation "fails on first use."

The smallest fix is a guard at the top of the continuation. If the field is null, it shows a MessageBox telling the user JALMEDOR failed to load and to contact support, closes `_parentWindow`, and returns before any step runs. I check the field rather than `t.IsFaulted` because the try probably swallows the exception, so the task may not report a fault. I'll update the comment to match. I still need to confirm which thread the continuation runs on, since showing a dialog and closing a window both need the UI thread. A test should make the constructor throw, then check that the message appears, the window closes, and Step1 is never reached.